Creating a new version of a visit wipes the answers of the version it is taken from. The criteria that should only be cleared on the new version (ids 18, 19, 26, 28, 30, 31, 39, 101, 59) also lose their value and result flag on the source version's row in memory. Creating a version also fails when the principal visit has no version number. The new version should start without those criteria, and the source version must keep its answers.

In NouvelleVersionVisite I build visiteVersion from the current visit, then look up visiteReference in Versions. I reset the listed criteria directly on visiteReference.visiteDonnees and serialise that object into visiteVersion.VisiDonnees. The object is shared with the source version's row, so the reset changes that row's data too. The new version's XML also comes from the source row and not from the current visit's own serialised data. If no row matches visiteId, visiteReference is null and this path throws. The same pattern is in the other view model, which works on ElementListeVersionVisite.visiteDonnees, so I fix both together.

I would rather not reset on the shared object and then try to restore the values. Instead I deserialise visiteVersion.VisiDonnees (oVisite.VisiDonnees in the other file) into a fresh VisiteDonnees, clear the criteria on that copy, and serialise it back. The existing quote unescaping stays, and so does the "\r\n" removal in the other file. I should still check that VisiDonnees is never empty at this point, because deserialising empty data probably returns null. Separately, Versions.First(x => x.VisiVersion == 1) throws when the principal row has a null number, even though the other file treats a missing number as 1. I make the lookup treat null as 1 too. A test should check that after creating a version the source row keeps its values for these criteria. The new version should have them cleared while keeping every other answer, and a principal row with no version number should be found.